The test-built level board still fills several slots with placeholders. The treasure piece is a bare piece definition. The bear's, flower-pot and random-monster panels are plain basic panels. The boss has no hit or death effect. Because of this, treasure, climbing-monster, random-monster, bear and boss goals cannot be exercised in a level scene.

Wanted: every piece and panel kind behaves as in the real game. The goal counters exist even when a level does not set them. The text board dump codes every kind and has no trailing whitespace, so tests can compare it reliably.

BuildCore currently registers pieceTypes[10] as a plain PieceDefinition named "Treasure". Panel slots [4], [13] and [15] are BasicPanel with durability argument 0, and the doc comment still calls them "part 4" placeholders. The BossPanel only gets its WinningConditions reference. The codes table maps PieceDefinition to "?", and it has no entries for the bear, flower-pot or random-monster panels. Any test that puts a treasure on the board, or lays panel type 15 at a cell, therefore gets generic behaviour. A treasure never counts toward a goal, and a random-monster cell is just an ordinary square.

The fix is to register the real components in those slots: TreasurePiece at [10], BearAttackPanel at [4], FlowerPotPanel at [13] and RandomMonsterPanel at [15]. I keep the array positions unchanged, because level layouts and settings refer to them by index. For the new panels I pass non-zero values in the third argument, 3, 1 and 3, in line with Block, Shaded and Tree. I take this argument to be the starting durability, but that needs a check against the Panel helper. The boss panel also needs its BossEffect and BossDeadEffect, and I fill them with the same Skin placeholder helper used for other art. Without them the boss's hit and death code would probably reach null objects.

WinningConditions.spawnTreasuerType and upMonsterCollected are arrays indexed by treasure kind and monster kind. A level that never sets them would leave them null, and the goal UI and pieces would fail on first access. So I default them to one entry per skin: 3 for treasure and 6 for the monster. These match the skin counts passed to Piece for "Treasure" and "Monster". I only fill them when they are null, so a `--set WinningConditions.spawnTreasuerType=2` from a test still wins. This matters because the sets are applied before Awake, and BuildCore must not overwrite them. That order still needs checking.

The dump's code table gets "T" for TreasurePiece, and "U", "R" and "A" for the three panels. "T" is also ChristmasTreePanel's code and "C" is shared too. That is fine, because panel codes always follow a "/" in a cell, so pieces and panels cannot be confused. I drop the "?" entry, since nothing registers a bare PieceDefinition any more.

The row formatting pads each cell to width 6. Each cell is padded to that width, so every row carries a tail of spaces after its last cell. I build each row separately and trim its end before appending the newline. The column axis line below stays as it is. This keeps the output easy to diff without changing any cell's content.

Tests should go through a real level scene with settings that switch each goal on. A treasure placed one row above its goal should be consumed and decrement spawnTreasuerType[0]. A random-monster panel hit by a match should decrement randomMonsterNeed and leave the monster list empty. Boss panel splash damage should bring isBossDead and a win. A climbing monster reaching the top should lose. In each case the engine error list should stay empty, since a missing effect reference would probably show up there first.